On Mono, closing the update window while tasks are still reporting status can leave the program hung. Worker threads block forever waiting on a UI call that never runs, and the NX-process watcher thread keeps the process alive. The program should exit cleanly once the window closes.

OnRefreshStatus is called from the task threads. When InvokeRequired is true, it marshals to the UI thread with a synchronous Invoke. On Mono, a call queued after the message loop has ended is never executed. If the window closes while a worker is reporting, that Invoke waits forever and the worker thread never finishes. The IsDisposed check only helps once the call actually reaches the UI thread. Separately, RunningThread1, which runs checkNXprocess, is started as a foreground thread, so it alone can keep the program alive after the window is gone.

I switch to BeginInvoke and poll its AsyncWaitHandle in 100 ms slices, giving up once IsDisposed is true. That keeps the existing synchronous behaviour while the window lives, so task order with the UI is unchanged. A plain BeginInvoke with no wait would let workers run ahead of the log updates. I mark RunningThread1 as a background thread so the runtime ends it at exit. A test should close the window mid-update under Mono and confirm the process exits with no thread stuck in OnRefreshStatus.